The initial migration cannot build a fresh database. The cumulative_stats table declares a foreign key to dbo.players before that table exists. Its PlayerKey column is an integer, but players.Key is a string of up to 128 characters. A later table has the same integer PlayerKey. As a result, new installs or clean test databases fail, or end up with player references whose type does not match the key they point at. The initial schema should create cleanly on an empty database, with player references matching the players key.

Today the initial migration creates cumulative_stats with a ForeignKey on PlayerKey pointing at "dbo.players", but players is only created after it. On an empty database that constraint has no target, so the migration fails. Even if the order were right, there is a second problem. PlayerKey is declared as c.Int while players.Key is c.String(nullable: false, maxLength: 128), and a foreign key column has to match the key it references. The later table, the one with timestamp_str, saw_flop and hand_seq_no2, also declares PlayerKey as a nullable int. A later migration joins players.[Key] = cumulative_stats.PlayerKey when filling site and player_name, which only makes sense if both sides are strings.

I'll move the players CreateTable ahead of cumulative_stats rather than splitting the constraint out into a separate AddForeignKey afterwards. The players definition references no other table itself, so creating it earlier costs nothing and keeps each table's constraints in one place. Changing players.Key to an integer instead would ripple through every caller that treats player keys as strings, so I'll align the referencing columns. In cumulative_stats, PlayerKey stays non-nullable and becomes String(maxLength: 128). In the later table it stays nullable with the same length.

The Down method's drop order probably still needs a look, so that cumulative_stats goes before players. The entity classes' PlayerKey properties probably need to be strings too, or the model snapshot will disagree. A test should run all migrations against an empty database and check that cumulative_stats.PlayerKey references players. It should also insert a player and a cumulative_stats row keyed by that player's string key.